The `_IEngineEvents` COM interop interface marks its type-library and interface-type attributes with bare numeric casts, `(short)(4096)` and `(short)(2)`. That hides what they mean. The declaration should state the same settings with readable, named values so maintainers can see at a glance that this is a dispatch-only events interface.

Right now `_IEngineEvents` carries `TypeLibTypeAttribute(((short)(4096)))` and `InterfaceTypeAttribute(((short)(2)))`. These are magic numbers. 4096 is 0x1000, which is `TypeLibTypeFlags.FDispatchable`, and 2 is `ComInterfaceType.InterfaceIsIDispatch`. Both attributes have constructors that take the enum types directly, so I can pass the named members and the values stay identical. COM interop behavior is unchanged: the GUID, `ComImportAttribute` and the `InternalCall` methods all stay as they are.

I could add comments next to the numbers instead, but the enum form documents itself and the compiler checks it. I only need to be sure each enum member really maps to the old number. FDispatchable is 0x1000 and InterfaceIsIDispatch is 2, so they do. Other interfaces in this namespace probably use the same numeric pattern and could get the same cleanup, but I'll leave that for a separate look. A useful check is a reflection test confirming that `_IEngineEvents` still reports interface type IDispatch and the FDispatchable flag.